Paths written with placeholder tokens, such as %SysArchive%\, %APPDATA%\, %HOMEPATH%\ or %ProgFiles%\, expand wrongly: the folder and the file name run together with no separator between them. The file lookups then fail or return an empty location for files that do exist. Separately, the maximum-memory query reports nothing useful because the search is built with the wrong arguments. Expanded paths should keep the separator so that real files are found, and the memory query should read the maximum capacity of the physical memory array.

Two helpers in this file turn a tokenised file name into a full path. Each checks which token the name starts with, for example @"%SysArchive%\", and then calls Replace with that same string, trailing backslash included. The value put in its place comes from Environment.GetFolderPath, Environment.GetEnvironmentVariable or progFiles. GetFolderPath returns a folder with no trailing separator, and HOMEPATH probably does not end in one either. So "%SysArchive%\kernel32.dll" comes out as the system folder with "kernel32.dll" stuck straight onto it. Every later existence check runs against a path that does not exist. In the second helper, location is set only when the file is found, so the caller just gets an empty result and nothing points at the cause.

The fix is to replace the bare token and leave the backslash in the input. The StartsWith checks still look for the token plus backslash, which is fine because they only choose the branch. I apply this to every branch in both helpers that has the pattern: the three system-folder spellings, HOMEPATH, HKEY_LOCAL_MACHINE, APPDATA, ProgFiles and PROGRAMFILES. I also considered stripping the token and joining with Path.Combine. That would change more code than needed and would behave differently for a rooted remainder. Keeping the input's own separator is the smallest change that gives the right result.

There are some edge cases. As the existing comment says, Replace substitutes every occurrence, so a token repeated later in the name is expanded there too. That was already true before and stays the same. If progFiles already ends with a backslash, the result now has a doubled separator. Windows usually tolerates that, but I still need to check how progFiles is built. The branches for %TempFolder%, %WinDir% and %HomeDrive% are written differently and are not part of this fix. Whether they have the same joining problem still needs a separate look. The HKEY_LOCAL_MACHINE branches read environment variables whose values may be null, and Replace with null removes the token entirely. That mapping also needs its own review.

The memory function is a separate defect. ManagementObjectSearcher is built with two strings, and that overload treats the first as the scope and the second as the query. The scope it gets, "SELECT * FROM Win32_PhysicalMemory", is not a namespace path, so the search probably throws or returns nothing, and the surrounding try hides it. The loop reads MaxCapacity, which is a property of Win32_PhysicalMemoryArray. So I pass just the single query against that class and let the default namespace apply.

Other parts of the library are changing alongside this: the STARTUPINFO struct's layout attributes, the architecture lookup reading OSArchitecture, and several tests. None of them depend on how these paths are built, so no callers need to change. Callers that worked around the missing separator by adding their own would now get doubled separators. I should search for any such workaround before finishing.

A test should give "%SysArchive%\" followed by a file known to exist in the system folder, and assert that the result equals Path.Combine of the system folder and that file name. It should do the same for "%APPDATA%\" with a file created for the test, to cover the case where the file is present. It should also check that a missing file still yields an empty location. For memory, a test can only check that the call no longer fails on a machine that reports a memory array, because the actual value depends on the hardware.